The auction cancel-deal handler, like the other auction packet handlers, no longer reliably reaches the game's auction events after the auction property type was reworked. The bare event name now risks resolving to the wrong symbol. Cancel results and errors must still reach the UI.

This handler raises its events through a bare `NEvent.Static.GameAuction`. It relies on C# searching outward from `Logic.NProtocol.NState.NRun.NAuction` until it reaches `Logic.NEvent`. The sibling handlers are switching `Logic.NFeature.NProperty.Auction` from a namespace import to `using static`, so `Auction` is becoming a type. That probably brings new names into scope, or other code adds a closer `NEvent`, and the bare lookup can then bind to the wrong symbol or become ambiguous. I will spell out `Logic.NEvent.Static.GameAuction` at every call. A using-alias or `global::` would also work, but the code already writes `Logic.Static.Entity...`, so full qualification matches the existing style. It also stays correct whatever lands in the intermediate namespaces.

Behaviour should not change. On a failed ack the handler still calls OnCloseTradeCancelPopup and then OnError. It adds OnNotUseAuction only when the error is 268644646u, and then returns. On success, OnCancelDeal still gets the auction number read from the packet, even when the item lookup found no entry. Every other auction handler that uses the bare name needs the same edit. A test should check three things: the project builds, a failed ack fires the popup-close, error and not-use events in that order, and a successful cancel passes the packet's auction number through.